Button wiring in the layout code adds its button and collider components in its own way instead of going through the shared get-or-add helper that the rest of the layout code uses. That leaves two copies of the same logic to keep in step. Button setup should rely on the one shared behaviour, so that a fix to one is a fix to both.

Right now `Wire` fetches `tk2dButton` with `GetComponent` and falls back to `Attach` through `??`. It then checks for a `BoxCollider` and adds one if it is missing. `Attach` already does exactly this: it returns the existing component of the named type or adds one. So the extra checks in `Wire` only duplicate it. I'll have `Wire` call `Attach` for both "tk2dButton" and "BoxCollider" and cast the button result.

While I'm in `Attach`, the resolver builds an array of types (`Drink`, `tk2dSprite`, `GameObject`) only to reach their assemblies. Listing the assemblies directly says what is meant. I'm dropping `tk2dSprite` on the assumption that `tk2dButton` lives in the same assembly as `Drink`. That still needs a look, because if it doesn't, `First` throws. I also need to check that "UnityEngine.BoxCollider" resolves from `GameObject`'s assembly, since in some Unity layouts the physics types sit in a separate module. A test should wire a token onto a bare object and onto one that already has a button and collider. It should confirm that exactly one of each is present and that `targetObject` is set.